At the start stage, keys pressed during the opening cutscene still reach the game: a held Right arrow can walk the hero off his spot and Escape can pause the game. Input should stay locked until the intro ends with the gates opening, then return, so the scripted opening plays undisturbed.

The start stage intro appears to block input for only part of its length, or not at all. Around the sacrifice the hero probably reacts to held movement keys, and Escape reaches the pause menu, which sets Time.timeScale below 1. The lock needs to begin when the intro starts and be released only when the gates open, not when some earlier step of the cutscene ends. Once it is released, a key that is still held down should take effect without being pressed again. I still need to check where the intro flow hands control back and whether the pause handler looks at the same lock.

The test pins this down. It starts from the menu with a fresh save slot and picks up the item. It then holds RightArrow for 160 frames and presses Escape (Exit) under the cover. After 200 more frames, timeScale must still be 1 and the hero's x must be 0 to one decimal place. After a further 300 frames the hero must have walked past x = 1, which shows control did come back with the key still held.